Several input-related event handlers give their parameter the generic name `obj`, including handlers in `InputBindingMenuComponent`, `LoadScreenContinueButton` and `CollectibleUI`. That name says nothing about what the value is. These handlers should use parameter names that describe the value, so the code reads clearly, with no change in behaviour.

In `InputBindingMenuComponent`, three handlers take a parameter called `obj`: `HandleDeviceChange` takes an `InputDevice`, `HandleConfigValueChange` takes a `string`, and `HandleBindingSourceTypeChanged` takes a `BindingSourceType`. None of them uses its parameter. Each one only calls `UpdateVisuals()`. The name `obj` is probably left over from a generated event-handler stub. It makes the signatures read worse, and anyone who later starts using the argument would have to work out what it means. I will rename the parameters to `device`, `configValue` and `bindingSourceType`.

I am only renaming, not removing the parameters. These methods are probably subscribed to events whose delegate signatures need that argument, so removing it would break the subscriptions. A parameter name is not part of the delegate match, so callers and subscriptions are unaffected. The same rename applies to the matching handlers in `LoadScreenContinueButton` and `CollectibleUI`. Other files still need a look for the same pattern. No behaviour changes, so there is nothing new to test beyond the code still compiling.